SearchParType values that come back from binary deserialization are new instances, not the shared static ones. Reference comparisons such as type != SearchParType.STRING therefore give wrong answers after a round trip. Deserialized values should resolve to the matching static instance so that identity checks keep working.

SearchParType is a sealed [Serializable] class used as a typesafe enum. Its instances are compared by reference. It already has a ReadResolve method that returns PRIVATE_VALUES[ordinal], and the comment on it says this is meant to map a deserialized copy back to the static instance. Nothing in .NET calls a method named ReadResolve, though. That is a Java serialization hook. So the formatter hands out the fresh copy, and == against the statics fails.

The .NET hook for this job is IObjectReference. The formatter calls GetRealObject after it builds the object and uses whatever that returns. I'll implement the interface explicitly and have GetRealObject delegate to the existing ReadResolve, so the lookup logic lives in one place and the public surface stays unchanged. This also means importing System.Runtime.Serialization. A test should round-trip each value through a BinaryFormatter and assert ReferenceEquals with the original static instance. It should also assert that != against a different static value behaves as expected.